Programs in the menu can have SQL commands stored per event in the jalvoTraCommands table, but the client never runs them. Administrators expect these commands to run in their Sort order when the event fires. A command that answers 0 or false, or that fails, should stop the remaining commands and report a negative outcome, so that a command on the before-open event can keep the program from opening. When a command refers to @Id, it should get the Id of the currently selected row.

The main form has no code that reads jalvoTraCommands, so stored per-event commands do nothing today. I'm adding one async method on the main form that takes the program (MyjalvoTraSystem) and a CommandEvent and returns a bool. Callers can await it and stop on false. A null program simply returns true, so callers don't need their own null check.

Lookup and execution run inside Task.Run so the UI stays responsive, and the wait icon can optionally show around the work. I read MdiChild?.SelectedRow before entering Task.Run, because reading grid state belongs on the UI thread. Each command runs through Helper.ExecuteScalar with the default parameters. When the command text contains "@Id" and a row is selected, I use GetDefaultParametersWithExtra to add the row's Id. Blank commands are skipped. A result that is null or DBNull counts as success. A result whose text is "0" or "false" (case-insensitive) ends the loop with false. Any exception is caught, shown only when showErrors is set, and turned into false. The finally block hides the wait icon again.

The open paths still need to call this method with the BeforeOpen event and honour a false result; I will check those call sites separately. Tests should pin down these cases:
- commands run in Sort order;
- stopping happens on 0, on false, and on an exception;
- a null or DBNull result continues;
- @Id is bound only when a row is selected;
- a null program yields true.